The handler for uninstalling addons calls the mods service's synchronous uninstall and runs it to completion on the request path before returning a completed task. The service now exposes an asynchronous uninstall. The handler should await it, so uninstalling a batch of mods no longer blocks while it runs.

Today HandleRequest in the uninstall handler is a plain Task-returning method. It calls _installedModsAppService.UninstallMods with the game instance ID and the list of installed mod IDs. It materializes the result with ToArray, invokes the callback with overall success set to true, and then returns Task.CompletedTask. All of the uninstall work happens synchronously inside a method that only looks async. The update-all handler has the same shape and is getting the same treatment against UpdateAllModsAsync, so this is probably part of moving the mods service to async calls.

I'm making the method async and awaiting UninstallAsync with the same two arguments. I can drop the explicit Task.CompletedTask. I'm not wrapping the old call in Task.Run, because that would only move the blocking onto another thread. The callback contract stays the same: success is still always true, per-mod outcomes stay inside the array, and ToArray still runs once after the await, so each response is produced once. One thing to watch is exceptions. Before, a throw from UninstallMods escaped synchronously. Now it faults the returned task, and the request pipeline should probably be checked to confirm it observes that. A test should mock UninstallAsync and assert that the callback receives true together with the mocked per-mod responses.